When the same byte array is passed to ResponseData again, its first bytes are wiped before they are read. Also, the byte segments are split from the whole buffer rather than only the valid length. Reusing a buffer should give correct data, with segments built only from received bytes.

The setter holds the caller's buffer by reference. Before storing a new one, it clears the first `_length` bytes of the previous `_buffer`. That is fine when the caller hands over a fresh array. But if the caller reuses the same array, which receive loops often do, `_buffer` and `buffer` are the same object. Clearing it then zeroes the bytes we are about to store and split. I'll skip the clear when `ReferenceEquals(_buffer, buffer)`. A different array still gets cleared as before.

The second problem is that `_listByte` is built with `Split(_buffer, 3)` over the entire array, so trailing bytes past `length` end up in the segments. I'll pass only the first `length` bytes, using `_buffer?.Take(length).ToArray()`, so a null buffer still flows through as null. I still need to check whether `Split` copes with null. Tests should cover two things: reusing the same array keeps its contents, and segments stop at `length`.